Applying a baseline currently wipes each channel's signal data before it is re-sent, so listeners get an empty channel instead of baseline-corrected values. Applying a baseline should shift the existing data by the baseline offset and re-send it. Separately, the run reset and the peak calculation can collide with incoming data on another thread. They need to see a consistent snapshot so lists are not cleared or read mid-update.

In the baseline path, the loop over channels takes each `ChannelSignalData` from `m_signalData.SignalDataList`. It calls `channelData.Clear()`, then `OnlineActiveResult.Instance.ClearSignalData(channelNo)`, and then raises `OnDataModified`. The comment there admits that listeners receive whatever the channel holds after `Clear`, which is nothing, so the baseline feature loses the data it should adjust. The fix is to replace the `Clear` call with `CalculateBaselineOffset(baseLineTime, ref channelData)` so the re-sent channel carries offset-adjusted values. I keep the `ClearSignalData` call and the event as they are. I still need to confirm that `CalculateBaselineOffset` adjusts in place and behaves sensibly when `baseLineTime` falls outside the recorded range or the channel is empty.

For the threading problem, I wrap two places in `lock (m_signalDataLock)`. The first is the reset block that clears `m_signalData` and the per-channel `m_xValuesForCalculation`/`m_yValuesForCalculation` lists. The second is the whole `CalculatePeaks` branch that reads those lists. I use the existing lock object rather than a new one, so these sections probably share a monitor with the code that appends samples; that needs a look. The reset lock ends before the state is set, so `OnStateChanged` listeners run outside it. The peak block may raise events while holding the lock. If a handler waits on another thread that needs this lock, it could deadlock, so that also needs a look. Tests should check two things. Applying a baseline should re-send non-empty, offset-shifted values. Running peak calculation or reset while samples are appended concurrently should not throw collection-modified errors.